The Telegram heartbeat channel is a singleton, but it takes the inbox service in its constructor. The inbox service is scoped because it publishes through the scoped publisher. Holding a scoped service in a singleton is a captive dependency. Either the container rejects it, or one scope's publisher and state get reused across every webhook callback for the life of the process. The heartbeat channel needs to read, resolve, defer and list inbox items with a fresh, correctly scoped inbox service each time. The Telegram button and snapshot behaviour must stay the same.

Today `TelegramHeartbeatChannel` stores an `IInboxService` in a readonly field set by the constructor. Every inbox interaction goes straight through that field. That covers the lookup of a tapped item by id, resolving it as completed, auto-resolving after a confirmed run on a pinned agent, deferring it, and listing deferred or outstanding items for the two snapshots. The channel is registered as a singleton. The inbox service publishes through the publisher, which is scoped. So the channel captures whatever inbox instance existed when it was first built. That probably means a publisher tied to a scope that is disposed or shared. It is the classic captive-dependency problem, and scope validation may refuse to build the graph at all.

A `Lazy` or a `Func<IInboxService>` factory would not really fix this. The instance would still be resolved from the root provider, so it would not be owned by any scope. I could also make the channel itself scoped, but other singletons hold it, including the webhook handler path. That would just push the problem outward. The cleanest fix is to inject `IServiceScopeFactory` and create an async scope around each inbox call. The same approach fits the neighbouring focus command, which resolves its commit coordinator per commit, and the bridge inference handler, which resolves the publisher per result. Staying consistent with those matters.

To keep the call sites readable, I'll add a small private generic helper. It creates an async scope, resolves `IInboxService`, awaits the supplied delegate and disposes the scope. The helper must await the delegate inside the `await using`. Returning the task without awaiting would dispose the scope while the inbox work is still running. Every call site in this class returns a value: `GetByIdAsync`, `ResolveAsync` and `DeferAsync` return results, and `ListAsync` returns items. So a single `Task<T>` overload is enough. The auto-complete call inside the try/catch discards the result, but it still goes through the helper. Exceptions from inside the scope still surface to that catch, which logs them as before.

One subtlety is that each call now gets its own scope. A lookup by id followed by a resolve runs in two different scopes. I think that is acceptable, because those calls already went through the service's own persistence per operation. The `ScopeContext` built from the binding is still passed in explicitly and stays what restricts a tapped id to the binding's own user and tenant, so this refactor doesn't change tenancy. Inside the lambdas, `Guid.Parse(item.Id)` still throws on a non-Guid id, just inside the scope now.

Changing the constructor signature affects the DI registration, which should resolve `IServiceScopeFactory` automatically. It also affects the test rig that constructs the channel by hand. The webhook rig currently passes a recorder proxy for `IInboxService`, and that needs to become a proxy for `IServiceScopeFactory`. The focus command's constructor in the same rig needs the same swap. I should also still check whether anything else constructs the heartbeat channel directly.

For tests, the key thing to cover is that each inbox operation creates a scope, resolves `IInboxService` from that scope's provider, and disposes the scope afterwards. A recording scope factory can check the create/dispose pairing across a tap-to-complete and a deferred-list snapshot. A container-level test that builds the plugin's service collection with scope validation enabled should also resolve the channel from the root without a captive-dependency error. The existing behaviour tests, covering stale-button handling, reply texts and empty lists, should pass unchanged once the fake factory hands back the recorded inbox proxy.